The chart window's code is harder to read than it should be because several names mislead. The series loop counts with an index called `zz`. Both save handlers call their save dialog `openFD`. The Y-axis limits handler stores its values in `xMin`, `xMax` and `xIncr`, and its doc comment has to warn readers about this. The log-scale toggles also cast a value that is already a bool. I want names that say what each thing is, with behaviour left exactly as it is, as part of a wider naming cleanup across the project.

The chart window builds one charting series per `ChartSeries` entry. It indexes the `S` array with a counter named `zz`, which says nothing about what it counts. It chooses the chart type from `Kind`, then lets the label-specific blocks override colour and type, adds each XY pair, and increments the counter. None of that logic needs to change. Renaming the counter to `iSeries` makes every `S[...]` access read as "the current series", which matters because the counter appears in almost every line of the loop.

The two save handlers, for chart data and for the chart image, each create a `SaveFileDialog` but hold it in a variable called `openFD`. That name suggests an open-file dialog and makes a reader wonder whether the wrong dialog type is in use. I'll call it `saveFD` in both places. The flow stays the same: set the filter, title, `CheckFileExists = false` and `OverwritePrompt = true`, show the dialog, and return if `FileName` is empty. In the image handler the switch on `FilterIndex` still maps 1, 2 and 3 to Png, Jpeg and Bmp, and the existing comment about FilterIndex counting from 1 stays.

The Y-axis limits handler is a copy of the X one that kept the x names for its locals. Its doc comment even says so, which documents the confusion instead of removing it. I'll rename the locals to `yMin`, `yMax` and `yIncr` and trim the comment so it only says this is the Y counterpart with the same input format and rule. I have to keep the validation exact: it throws when `yMin >= yMax` or when `yIncr <= (yMax - yMin) / 20.0`. It then sets Minimum, Maximum, VariableCount interval mode, Interval and MajorGrid.Interval on AxisY. The catch path stays untouched. Getting a comparison or operand wrong during the rename is the main risk, so I'll check each substitution.

In the log-scale handlers, `menuXAxisLog.IsChecked` and `menuYAxisLog.IsChecked` are cast with `(bool)` before being assigned to `MinorGrid.Enabled` and `IsLogarithmic`. On a menu item that property is already a plain bool, so the cast adds noise and hints, wrongly, at a nullable value that could throw. I'll assign it directly. Unchecking still turns off both the minor grid and the log scale.

I considered a larger refactor, such as one shared limits routine parameterised by axis, since the X and Y handlers are nearly identical. That would change structure, not just names, and it would widen what needs reviewing. This pass is purely about naming, in line with the parallel cleanups elsewhere: the spelling of `Hwell_initial`, `seriesList` in place of `xAxes`, and dropping a `flag` variable that only held `false`. The `Hwell_initial` rename touches model classes and the code that sets it, so every reference has to be updated together or the build breaks. I'll search the whole solution for the old spelling.

Since nothing should behave differently, a test should pin the observable behaviour rather than the names. Known labels such as "Domain Boundaries", "Pathlines(0)" and "Pathline Markers" should still get the same colours, chart types and legend text. Other pathline series should stay hidden from the legend. For the Y limits, an input with min equal to max, or with an increment no larger than a twentieth of the range, should still be rejected, and a valid triple should set the axis. A compile check plus these cases is enough to confirm the rename is behaviour-neutral.